Each job test class carries its own private copy of the same assertion helpers: vector closeness, Euler angles compared modulo 360, comma-separated text comparison, and reading a script's field by reflection. The copies have drifted apart in tolerances, culture handling and which fields they can reach. I want one shared set that all the job tests use, so fixes land in one place. The mode tests must keep their looser position check, because their objects sit far enough out that a float no longer holds tighter agreement.

In ModeJobTests I have four private statics. Field reads instance fields, public or not, by reflection. Near accepts a difference under 1e-3 on each axis. Angles compares each Euler component modulo 360 to three places. AssertText splits both strings on commas, parses numbers with the invariant culture, and compares them to within 1e-3, with everything else compared exactly. The same helpers now go on Harness as public statics, and each test file pulls them in with a static import. Harness's Angles, AssertText and Field match what I have here, so I can delete my copies of those. AssertTexts stays, and its calls to AssertText probably now resolve to the shared one.

Near is the exception. The shared Near uses 1e-4, but the positions in these mode jobs reach about 150 m, and at that size a float cannot hold a difference of 1e-4. I keep my own Near at 1e-3 and add a comment saying why. A method declared in the class takes precedence over one brought in by a static import, so my Near shadows Harness's without any renaming. I don't loosen the shared one, because the camera tests work near the origin and benefit from the tighter bound.

After this, the file's System.Reflection and System.Globalization usings may no longer be needed and deserve a look. Nothing else changes in behaviour. The existing mode tests should pass unchanged, and a position check near 150 m would confirm that the local Near is the one in use.